The code-loading routine in the CodeLoaderDll namespace is full of casts that do nothing. Literal timeouts are wrapped in (int), true in (bool), negated booleans in (System.Boolean), byte constants in (byte), and format arguments in (object). This clutter makes the radio load sequence harder to read and review, and it hides where a conversion really matters. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: the same timeouts, the same byte frames sent to the radio, the same tag checks and the same feedback messages.

The load sequence sends commands to the radio and waits for fixed reply strings through portHandler. Examples are "atz-1" followed by a wait for "BS", "**WhoAreYou**" with a wait for "BA", and the final wait for "DN" with a timeout of 100. Almost every call carries a cast that changes nothing. Integer literals like 60, 120, 50 and 15 are cast to int. ToggleErrorView gets (bool)true. A negated bool is cast to System.Boolean. The padding byte 0xCD and the whole exitProgCmdsMrlp initializer are cast to byte. The format arguments tempProductID and expectedTag are boxed explicitly with (object). None of this is needed, and it makes the branches that decide whether to abort and call BootToEcp harder to scan.

Most of these removals are trivially identical. A literal is already an int, true is already a bool, and the negated result of WaitForKnownReturnString or csumResp.Contains is already a bool. A constant int in range converts implicitly to byte, both in an assignment and in a byte[] initializer. Every value in exitProgCmdsMrlp, from 0x00 up to 0xFF, fits, so the bytes sent to SendCommandToExitProg stay the same. The same holds for raw[swapCount - 1] = 0xCD. Keeping the casts "for documentation" is not worth it. The array's declared type and the method signatures already say what the types are.

Two places need a real check rather than a mechanical edit. The first is the (byte)expectedTag passed to codeHandler.ValidateCode and codeHandler.DoVerifyCodeHeader. expectedTag comes from loadAppTXT.GetExpectedTag. I need to confirm its declared type is byte, or at least that both methods take exactly that type with no other overloads. If expectedTag were wider and an overload taking int existed, dropping the cast could quietly pick a different method or skip a truncation. If it is wider and no such overload exists, the build fails and tells me. So I look at the declaration and both signatures before removing these casts.

The second is the (object) casts in String.Format. With two arguments, the (string, object, object) overload is chosen with or without the cast, and boxing happens the same way, so the output text is unchanged. With the single tempProductID argument, the cast would matter only if tempProductID were an array type, since then it could bind to the params object[] form. It is probably a string or a number. I'll check its declaration, because if that is true the (string, object) overload is picked either way.

Nothing outside this file should need to change. Every edit is local, and no signature, field or message text moves. The comments around these calls describing the 60, 120/50 and 15 waits still match the literal values, so they stay as they are. I leave the "== false" comparison on the DN wait alone. Rewriting it is a style choice, not a redundant cast, and it is outside this cleanup.

A test should pin down that behaviour is identical. The byte sequence handed to SendCommandToExitProg for the multi-byte exit frame must match the expected eleven bytes. The odd-length padding byte must still be 0xCD. The timeouts given to WaitForKnownReturnString must be the same values on each path, including both Unity Mobile and non-Unity branches. The feedback strings for a bad tag, a header CRC mismatch and a radio type mismatch must format exactly as before. A clean build with no new warnings covers the type questions. A mocked port handler recording calls would cover the rest.